The ZolaSuite extraction agent base class does not compile against the current shared helpers. The indexed-item type was renamed, leaving a stale reference. The serializer name is now ambiguous because more than one connectivity namespace provides one. The base class also needs to be open to being split across several source files. Please bring it back in line so the extractor builds and keeps behaving the same.

Right now `Agent<TData, TOptions>` declares `GetCustomControlList` as returning `IEnumerable<WithIndexItem<CustomFieldDefinitionJson>>`. The indexing helpers elsewhere have moved to `IndexedItem` and `WithIndexes()`, as the Alfresco agent's version list shows, so this signature has to follow. The grouping-by-Cid numbering and the `ToList` inside the method stay as they are; only the element type name changes. `Serialize<T>` calls a bare `ConfiguredJsonSerializers.Default`, which probably resolves to more than one type once another connectivity namespace is imported. I will fully qualify it to `UniversalMigrator.Connectivity.ZolaSuite.ConfiguredJsonSerializers`. That keeps the edit local to the one call, and a file-level using alias like the Dordelio agent's would do the same job. I will also mark the class `partial`, as is being done for the LeapDesktop agent base, so other members can live in companion files.

Derived ZolaSuite agents that consume `GetCustomControlList` still need a look in case they spell out the old item type. A test should confirm that repeated Cids still get distinct indexes and that `Serialize` output is unchanged.